The scanner API control class still refers to the old, terse member names of the shared enums: the storage location, the task type, the scan control state flags and the imaging mode. Those members are being renamed to names that say what they mean, such as the internal memory location, range scan versus image acquisition, and executing an activity group. Until this class uses the new names it will not build against the shared types. It should switch over with no change in behaviour, so that free disk space, measurement start checks, progress and scanner state reporting all work exactly as they do today.

This class reads the shared enums in several places. GetDiskSizeFree asks ScanStore for disk info on StorageLocation.Local. Both the TSP1000 and TSP1500 scan entry points call StartMeasurement with TaskType.Scan, and the image-only entry point passes TaskType.Imaging. StartMeasurement accepts only Scan, Imaging and ScanAndImaging, and uses them to decide whether to build a RangeScan, an ImageScan, or both. It checks the EDMReady flag before it starts, and StartTargetScan does the same. Progress reporting and GetScannerState both test the Running flag. The ready check passes SensorReady, EDMReady and CameraReady to CheckFlag together. CreateImageScanActivity chooses ImagingMode.ImagingHDR or ImagingMode.ImagingSimple depending on useHdr.

These names are probably being replaced at their definitions with more descriptive ones. The other consumers already move to the same set: StorageLocation.InternalMemory and ExternalUsb, the RangeScan and AcquireImages family of TaskType values, and state flags such as EdmReady, CameraInitialized, ExecutingActivityGroup, SensorBusy and Calculating. The work here is to map each old member to its successor one to one. Scan becomes RangeScan, Imaging becomes AcquireImages, ScanAndImaging becomes RangeScanAndAcquireImages, EDMReady becomes EdmReady, Running becomes ExecutingActivityGroup, CameraReady becomes CameraInitialized, and the two imaging modes become HDR and Standard.

I could put obsolete aliases on the enums and leave this file alone. For the state flags that would mean two names for one bit, and the next reader would have to wonder whether they really are the same. Every other caller is moving at the same time, so a clean rename with no duplicates is simpler. I still need to confirm against the enum definitions that each new member carries the same underlying value as the old one. That matters most for CameraReady and CameraInitialized, and for Running and ExecutingActivityGroup, because the new names describe the meaning a little differently.

Behaviour has to stay the same. In GetScannerState the comment warns that the order of the flag checks matters, so I keep that order and change only the names. I leave the combined SensorReady | EdmReady | CameraInitialized call to CheckFlag as a single call, the same shape it has today; whatever CheckFlag does with several bits is unchanged. The image-only path passes the string "local" as the data destination. That is a plain string, not the enum, so the rename does not affect it and I leave it as it is. The argument check in StartMeasurement must keep rejecting every other task type, including the double-scan variants, with the same notification and ArgumentOutOfRangeException.

The same enums appear in the other consumers, the GeoAssembly code and the view model and converter classes, and they change together with this file. Any remaining references elsewhere in the project also need a look, or the build will break. The status bar converter has comments that name flags, and those comments should use the new names too.

A test should check that GetDiskSizeFree reads the internal memory location. It should also check the following. StartMeasurement accepts the three supported task types and throws for any other one. A range scan task builds only the range scan activity, an image task builds only the image activity, and the combined task builds both. useHdr selects the HDR imaging mode and otherwise selects Standard. GetScannerState still maps each combination of flags to the same ScannerState as before, with the order of precedence intact. Finally, a state missing EdmReady still blocks both StartMeasurement and StartTargetScan.